Promo carousel items are not real assets today. PromoItem only implements the IPhxAsset interface, so promo tiles cannot be handled like any other asset: carousel lists, view models and content-mode code that work with AssetBase cannot take them. Promos should be first-class assets that keep reporting themselves as promos.

PromoItem only implements IPhxAsset, IMvxValueConverter<XElement, PromoItem> and IImageAsset. The code that consumes promos is moving to AssetBase. The promo bundle loader wants a List<AssetBase>, PromoCatalogItemViewModel passes its asset as AssetBase to the base constructor, and SetContentMode receives an AssetBase. As it stands, `asset as AssetBase` gives null for every promo. So I make PromoItem derive from AssetBase while keeping its existing interfaces. I don't wrap or copy the promo into a separate AssetBase, because the carousel code casts straight back to PromoItem and needs it to be the same object.

AssetBase.ContentType is now the finer ContentItemType, and PROMO is being added to that enum. So the copy built in PromoItem sets ContentItemType.PROMO. Through IPhxAsset, AssetBase's explicit mapping still turns that into PhxContentItemType.PROMO. I should still check that PromoItem's own ContentType property, which probably now hides the base one, reports the same thing through both views. A test should convert a promoItem element and check that the result is an AssetBase whose ContentType is ContentItemType.PROMO, and that reading it as IPhxAsset gives PhxContentItemType.PROMO.